Every entity's Grabar method builds its own insert, update and delete logic. Each one repeats the same branching, null checks and timestamp handling, with small differences between them. For example, some entities read back the key on insert and some do not. Writing a row should behave the same way for every entity, with the insert/update/delete handling living in one shared place. That way a fix or a change applies to all tables at once.

Right now MiBackupStts.Grabar branches on clsBrlDb.EsInsertar and EsModificar. On insert it defaults Secuencial to 1 when it is not positive, then runs Escalar with SqlInsertar returning fldTimeStamp. On update it runs SqlModificar by Secuencial. On delete it runs a hand-written DELETE through Ejecutar. It returns false for anything else or when no timestamp comes back. Respaldo, TareaProgramada, Bitacora and DestinoDeRespaldo repeat this almost word for word. Bitacora and DestinoDeRespaldo even open their own reader to pick up Consecutivo. I'm folding all of this into one clsBrlDb.GrabarFila. It takes the action, table, columns, key column and parameters, and returns the row's key and fldTimeStamp as an object array, or null when nothing was written. For a delete it returns the values as they were. I'm removing the shared SqlInsertar/SqlModificar helpers, because each entity would still need the branching.

With that in place, Grabar keeps only the entity-specific part: the Secuencial default, applied only for eAccionSR.Insertar. It then copies vFila[1] into fldTimeStamp and returns whether vFila is non-null. One detail to check: the old EsInsertar may have matched more actions than Insertar alone, so the default could now apply more narrowly. TareaProgramada must skip GrabarDetalles on delete. Tests should cover insert with Secuencial 0 becoming 1, an update of a missing row returning false, and a delete returning true and removing the row.